The tree item classes take their icon indices from scattered sources: DnEds.Icons in the model library, ImageRes in an old EdsTree namespace. This couples the EDS model to the editor's image list. Each item's icon should come from the editor's own tree, and the proxied assembly should keep its own icon.

Right now ProxiedAssemItem pulls in the old EdsTree namespace. In its constructor it sets ImageIndex from (int)DnEds.Icons.ProxiedAssem. It runs after the base constructor has set the plain assembly icon, so its icon wins. The sibling items do the same thing. The proxy and plain assembly items read DnEds.Icons. The group and IO-info folder items read ImageRes. So the tree's image indices are spread across the model type and a separate resource enum, and nothing ties them to the image list the tree really loads.

I'll point every item at the EdsTree control in DeviceNetEdsEditor. The namespace import becomes a static import of DeviceNetEdsEditor.EdsTree, and the index becomes EdsTree.Icon.ProxiedAssem. One thing to keep in mind: this only works if EdsTree.Icon has a ProxiedAssem member. Its value also has to differ from Icon.Assembly, or the override in this constructor has no visible effect. I should check that the enum order matches the tree's image list. A test should check that a ProxiedAssemItem ends up with the proxied icon and not the plain assembly one.